When a PluginManager is already placed in the scene, asking for PluginManager.Instance adopts that object but never sets up its platform plugin manager or subscribes it to the plugin events. The manager's private helpers then use a null platform manager and fail, and that scene's manager never reacts to plugin callbacks. An adopted scene manager should end up just as usable as one the code builds itself: a working platform manager and the same event wiring. The case with no manager in the scene should behave exactly as it does today.

Right now the Instance getter has two paths when instance is null. If isPluginManagerOnScene() is true, it assigns FindPluginManagerOnScene() directly. Otherwise it calls StartPluginManager. StartPluginManager has its own scene check. When a manager is found there, it adopts it and returns at once. The comment on that return says the intent plainly: the platformPluginManager is not created or wired, and none of the plugin events get subscribed. The field's doc comment also says the private helpers use platformPluginManager without checking. So any adopted manager carries a null that is eventually dereferenced.

The cause is the early return, together with the getter's separate shortcut. Both paths skip the platform creation and event wiring that come later in StartPluginManager. I could add null checks inside every helper, but that only hides the symptom, and the events would still never be subscribed. I could also copy the platform setup into the getter's scene branch, but then the wiring would live in two places and drift apart. The simpler fix is to have one entry point. The getter always calls StartPluginManager. StartPluginManager adopts a scene manager when one exists and then keeps going. Only the steps that build the object hierarchy are skipped: the PluginManagerStuff root, the new PluginManager object, DontDestroyOnLoad and the XmlLoader. Those run only when instance is still null after the adoption attempt. The platform creation and event wiring that follow then run for both cases.

To make that work, obj has to be declared before the hierarchy block, because the later platform code probably reuses that variable. pluginManagerStuff, on the other hand, becomes local to the block. I still need to check that nothing further down refers to it, for example to parent the platform object. If something does, the adopted case needs a different parent, perhaps the adopted manager's own transform. I also need to confirm that the early return at the top of StartPluginManager still keeps a second call from rebuilding the platform manager once instance is set. The getter only calls StartPluginManager when instance is null, but other callers may reach it directly.

There are a few more edge cases. The adopted manager is not put under DontDestroyOnLoad by this path, and no XmlLoader is created for it. Whether a scene-placed manager already has an XmlLoader, or gets it some other way, needs a look, so that platform initialization doesn't depend on one being present. The comment in the getter about StartPluginManager possibly bailing out early, leaving instance null, still holds. Callers should keep treating a null return as possible.

A test should cover three cases. In the first, a scene contains a PluginManager. Reading PluginManager.Instance should return that same object, with a non-null platformPluginManager and the plugin events subscribed, and no extra PluginManagerStuff root should be created. In the second, the scene has no manager. The full hierarchy should be built exactly once, including the XmlLoader, and Instance should point at the new component. In the third, reading Instance again in either case should not create a second platform manager.